The recycle open-times block subscribes to the shared open-times state's change event when it initializes, but it never unsubscribes. Removed instances stay referenced and keep getting re-render calls. The subscription should end when the component is torn down.

Today RecycleOpenTimesBlockBase adds StateChanged to OpenTimesState.OnStateChange in OnInitializedAsync, then awaits OpenTimesService.Load(). Nothing ever removes the handler. OpenTimesState is probably a longer-lived injected service, so each instance that is rendered and later removed stays reachable through the event's invocation list. That is a leak. Any later state change also calls StateChanged on a component that is no longer live, which probably fails or does wasted work.

The simplest fix is to implement IDisposable and detach the same StateChanged handler in Dispose. Blazor calls Dispose when the component leaves the render tree. The handler has no async cleanup, so IAsyncDisposable isn't needed. The class needs a using for System so IDisposable resolves.

A test should render the block, dispose it, raise the state change, and check that no re-render or exception follows. It should also check that a second instance still receives events.